The state-graph markup has split into many attribute names for one idea, among them StateGraphIdentity, GeneratedStateGraph, StateGraphType, CoreState, StateName, StateMap and GeneratedState. The wanted outcome is one StateGraph attribute, written the same way on every state type, with identity keys kept exactly as they are.

Right now NoobTubeProjectileRequest has two marks: StateGraphIdentity, which takes the type and its saved name string, and GeneratedStateGraph as a separate marker. The constructor is marked with StateGraphConstructor, and the record struct is not partial. Other files use other names for the same idea, and some also need a namespace import to reach them. That spread makes the markup hard to read, and it is easy to pick the wrong one. I am moving everything to StateGraph: its overload that takes the type and the name carries the identity, and the bare form stays beside it as the marker. The identity string stays exactly "SuperMetroid.Core.Rooms.RoomObjects.NoobTubeProjectileRequest", because it is probably the save key.

The type also becomes partial, probably so generated code can add members to it. StateGraph has to allow being placed more than once, and the generator has to treat the two forms the same way the old pair was treated. A test should check that the identity string and the generated round-trip stay unchanged. It should also check that equality still compares both Piece and RoomObjectBlock.